Three places that list drives (the file dialog's drive list and two USB-update scans in the setup tab) each repeat the same trailing-separator fix for Mono's drive names. One shared way to get drive roots in Windows form (E:\) is wanted, so the fix lives once and stays consistent.

Right now frmFile and frmTabSetup call Directory.GetLogicalDrives and then, inside each loop, append Path.DirectorySeparatorChar when the name lacks it. Mono returns roots like /media/usb0, while Windows returns E:\, and the later code depends on the separator. It passes the name to GetDriveType and compares it against "C:\", "D:\" and "A:\". Three copies of the same check invite drift, and a fourth caller could easily forget it. So I'm putting a small public function in Module1 that converts the array once with Array.ConvertAll and returns normalized roots.

I prefer normalizing the array up front over keeping the per-item check. That way the loop variables keep their current meaning, and every consumer sees the same form. Roots that already end in the separator must pass through unchanged. Each caller swaps its GetLogicalDrives call for the new function and drops its inline fix. A test should check that a name without a trailing separator gets exactly one appended, and that one already ending in it is left as is.